In the user editor's extended-property grid, renaming a property to a name another property already has shows "扩展属性名重复", but the original property is silently deleted. Saving then drops it from the user's record. A value that doesn't fit the chosen data type also gets the misleading duplicate-name message. A rejected edit should leave every existing property intact, and each error should report its real cause.

Right now, in edit mode the handler removes the entry under ViewState["OldName"] from _Logon.ExtProps before it converts or adds the new value. Then, inside one try block, it converts the value through SupportedType.FromString and calls ExtProps.Add. Any exception from that block shows the duplicate-name message and returns. If Add throws because NewName is taken, the old entry is already gone and the grid row never changes, so the next save writes the user without it. The same catch also swallows conversion failures, including the DateTime path, and reports them as duplicate names.

I'll split the work into two steps. First, convert the value into a local inside the try, and on failure show a type-mismatch message ("输入的值与数据类型不符！"). Then check for the duplicate with ContainsKey before touching the collection. Keeping the same name while editing is allowed, so the check excludes that case. Only after both checks pass do I remove the old key and add the new one. That way a rejected edit leaves ExtProps unchanged.

A test should create a user with two properties, try to rename one to the other's name, and check that the duplicate message appears. After saving, both original name/value pairs should still be in the stored props.